The editor can open PS2 saves exported as PSU files or in the CodeBreaker format, but not saves from an Action Replay MAX. Owners of that device have no way to load their FFXII save, edit it and put it back on a memory card. I want MAX saves to open like the other formats. Editing should work the same way, and saving should produce a file the device accepts: correctly compressed, with accurate sizes and a valid checksum. Files that are damaged or not MAX saves should be refused with a clear error instead of being misread.

The container code already has a shared shape. A PackedSaveFile subclass unpacks its container into m_unpackedData and records each content file's name, offset and length. ReplaceSaveGame overwrites the slice whose name matches the save directory, and each subclass's Save serializes m_unpackedData again in its own format. The PSU form writes the data unchanged. The CodeBreaker form applies zlib and its XOR cipher and then prefixes the stored header. A MAX container fits the same model, so I only need a new subclass with a loader and a Save override. The editing path stays untouched.

The MAX layout I'm working from is a 0x5C-byte header. It holds the "Ps2PowerSave" signature at 0, a CRC32 at 0xC, the directory name at 0x10, the icon title at 0x30, and then the compressed size, file count and uncompressed size at 0x50, 0x54 and 0x58. LZARI data follows the header. Once decompressed, each file has a 0x24-byte header, with its size at 0 and a 32-byte name at 4, and the files sit back to back. The CRC covers the whole file with its own field read as zero. I'll compute it on a clone with those four bytes cleared, so one helper serves both load and save.

For saving, I could rebuild the header from its fields, but I'd rather keep the original header bytes in m_saveHeader, as the CodeBreaker form does. Then the icon title and anything I don't interpret survive unchanged. On save I recompress, write the new compressed and uncompressed sizes into the header, assemble header plus data, and compute the CRC last. The order matters because the checksum covers the size fields I just wrote.

Loading has to reject bad input rather than index past the end. I'll check that the file is at least a header long and that the signature matches. I'll verify the CRC before doing any unpacking. The compressed size must be non-negative and must fit within the bytes after the header, and the uncompressed size and file count must be non-negative. While walking the file entries, each step needs at least a full entry header left, and each file size must fit within the remaining data. Any failure throws with a format or checksum message, in the same Chinese wording the other loaders use. The decompressor is told the expected size, and I'm trusting its handling of short input; that still needs a look.

Beyond this class, I need a CRC-32 helper using the standard reflected polynomial, backed by System.IO.Hashing, and an LZARI compressor and decompressor reachable through the Stubs namespace. Both still need confirming in the project. SaveContentFileInfo, which holds a file's name, offset and length, has to exist where this file can use it. Whatever chooses a container class from the opened file, and the open dialog filter, probably need a MAX entry too. I haven't checked that yet.

Tests should pin down the following. The CRC helper gives 0xCBF43926 for "123456789". Loading a real MAX save and saving it without edits yields a file that reloads with identical unpacked data and a matching checksum. Changing one byte makes the load fail on the checksum. A truncated file, a wrong signature, a compressed size larger than the file, and a file entry whose size runs past the data are each refused. After an edit through ReplaceSaveGame, the saved header's sizes match the new data.